Every device class's finalizer repeats the same inline check of whether another listed device still shares its serial port before closing it. This duplicated logic is easy to let drift between classes. Make the shared-port check consistent everywhere, with no change in behaviour. Also reflow the finalizer doc comments whose lines run overlong.

Each device finalizer, ~Dev_CO2 among them, disposes mMaster. It then closes and disposes serialP only when no entry in AppData.pMgr.devList holds the same serialP. That lambda is copied verbatim into Dev_CO2, Dev_ICH, Dev_Base and several other device classes. So the rule "a port on a shared RS485 bus stays open while a listed device uses it" lives in many places. One edit could silently miss a class. I plan to put the test in a protected method on Dev_Base and have every finalizer call it. The device classes probably derive from Dev_Base, which still needs a check for each file. I considered reusing the Close logic instead. I rejected it because Close also resets counters and drops references, which goes beyond what the finalizers need.

The semantics must stay identical. A null serialP still short-circuits before the lookup. If AppData.pMgr or its devList can be null at finalization, that risk is unchanged and is not made worse. Like the old lambda, the helper compares by reference. While I'm in these files, I'll rewrap the summary comments that overflow the line width. A test should pin down two cases. A port shared with a listed device must stay open when another instance is finalized. A port used by no listed device must be closed.